When a greydwarf nest is checked for a nearby player base, the nest itself can be counted among the base's pieces if it reports as player-placed. The reported piece count and note should cover only what players built around the nest, not the nest.

Right now I gather every piece within BaseSearch of home using Piece.GetAllPiecesInRadius. I then keep only the entries that are live and for which IsPlacedByPlayer() is true, and hand that list to BaseAround, which walks the connected run from the nest. The piece at the nest's own position passes that filter whenever it reads as player-placed. That can happen, probably through a save or a spawn path that flags it. Once it passes, it is counted in the result, and it probably also acts as a seed that joins otherwise separate structures.

The simplest fix is to leave out any piece whose transform.position equals home at the filter step, so BaseAround never sees the nest. I am matching on position and not on a component or prefab name. I don't yet know what the nest piece looks like, and home is already the reference point I use. Unity's Vector3 != compares approximately, so float noise is tolerated. The catch is that a genuine player piece sitting at exactly the nest's position would also be dropped, which seems acceptable. A test should place a player-flagged piece at home plus a few connected pieces, and check that the count excludes the nest while the neighbours are still found.